In an area attack, once the instant-kill bonus triggers on one enemy, every enemy hit after it in the same attack shows the instant-kill damage effect, even when it only took normal damage. Each enemy should show the effect that matches its own hit.

The loop over `setting.enemyControoler` builds a fresh `num` and critical `flag` for each target. When the instant-kill roll on `GlobalParam.abirtyBunas[31]` succeeds, though, it writes 2 straight into `effectID`, and that value then feeds `ShowDamageEffect` for this enemy and for every later one in the loop. `effectID` is probably the attack's incoming effect, either a parameter or a field. So one proc leaks the instant-kill visual onto the rest of the targets. If it is a field, it may even last past this call, which still needs a look.

I'll keep a per-iteration local, `effect`, set from `effectID` at the top of each pass. Only that local gets set to 2, and it is what goes to `ShowDamageEffect`. I could reset `effectID` at the end of each pass instead, but that means stashing the original anyway, and it breaks if an early `continue` is added later. The local is simpler. Damage, `SetDamage`, the critical path and the order of effect-before-damage stay as they are. A test should force the instant-kill roll on the first target only and check that later targets get the original `effectID`.